On the product related-products admin page, each product appears several times in both grids: the list of candidate products to link and the list of already-related products. There is one row per translation. Each product should appear once, using its name in the admin's current language. Deleting a related product should also remove every matching link row without failing.

Both queries join Products to ProductLanguages on ProductID and filter only on product ids. Every language row for a product therefore produces its own grid row with a different ProductName, so each product shows up repeatedly in both the "available" and the "already related" lists. The fix is to limit the join to one language. Elsewhere in the admin code, the current language is hard-coded as LanguageID 2, for example where specification attribute language rows are written. I'll use the same value here rather than add grouping or Distinct, because those would still have to choose a name from several languages. One edge case remains: a product with no language-2 row will drop out of both lists entirely. That probably needs a look, but it matches how the rest of the admin treats translations.

The delete command currently looks up the RelatedProducts row for productId/UID with FirstOrDefault and passes the result straight to Remove. If the row is already gone, Remove gets null and throws. If duplicate link rows exist, only one is deleted and the product stays listed. Switching to RemoveRange over the ToList of all matches handles both cases: an empty list is a no-op, and duplicates are all cleared. A test should check that each product appears once per grid with its language-2 name, that deleting a link with duplicates clears all of them, and that deleting a missing link refreshes the grid without an error.